When a conditional reward event becomes ready to claim, or stops being ready, during a state fill, subscribers to EventChanged are never told. The set of changed events is only ever filled by other code, so the UI and consumers miss readiness transitions. EventChanged should fire for every event whose ready-to-claim status flipped during the fill.

Right now the fill method clears cachedReadyToClaimEventTypes and rebuilds it by walking onceConditionsSubscriptionByEventTypeMap. It then checks changedEventsAccumulator and raises EventChanged only if that set is non-empty. Nothing in this class ever adds to the accumulator, and its own comment says so. Readiness transitions computed right here are therefore dropped unless some other path happens to populate the set. The fix is to remember which events were ready before the rebuild. I copy cachedReadyToClaimEventTypes into a HashSet before it is cleared.

After the loop I take the symmetric difference with the rebuilt list and union it into the accumulator. That covers events that newly became ready and events that left the Ready set. Events that stayed ready, or stayed not ready, add nothing. I use a set difference rather than flagging inside the loop because the loop body handles many branches, and comparing before and after states in one place is simpler. I also update the field's comment. A test should check both a not-ready to ready flip and a ready to not-ready flip, and it should check that a fill with no changes raises nothing.